The validation code that builds the response files is harder to read than it needs to be. The loops that turn the notification list into report text copy each key and item into throwaway locals (v, s, ss) before using them. The XmlException handlers name their variable exxxxx. One method creates an encoder it never uses. Some conditions are written as negated equality checks. One appinfo code is held as an object and then cast back to string. I want this tidied so it is easier to maintain, and the report text, error codes and control flow must not change at all.

The response text is built in several near-identical loops over Utility.ListaNotificheValidazione.Keys: in the method that writes the report after validation, in the warning-only branch, in the blocking-error branches, and in the later validation routine that also calls generaPacchetto. Each loop copies chiave into a local v and then uses v everywhere except the dictionary lookup. Each inner loop copies item into s, or ss in one place, and then uses only that copy. The copies add nothing because the strings are immutable and none are reassigned. So I can use chiave and item directly, and the concatenation stays identical: the same separators, the same "\r\n   " indent, the same trailing "\r\n", and the same rule that sets responseFileData to the first item when it is still blank.

There is one thing to watch. In the warning branch an outer local string s already exists, and the inner loop used ss so the names would not clash. Other branches declare a loop-local s inside foreach blocks. Once those inner locals are gone, no new name can collide with the outer s or with s1, and I am only removing declarations, never adding any. That keeps scoping safe.

The two XmlException handlers name their variable exxxxx. I rename it to xmlex in both and leave the behaviour alone. The first handler writes the message into the response file and records the X30 error. The second does the same, also appends to erroreValidazione, and then does "throw xmlex". I keep that rethrow exactly as it is, including the explicit throw of the variable, because this is meant to be a naming cleanup only. Changing how the exception propagates is out of scope.

In the second validation routine, "UTF8Encoding ut" is created and never read, so I drop it. It has no side effects, so removing it is harmless.

Inside the validation event handler, two checks are written as the negation of an equality: !(reader.NodeType == XmlNodeType.Element) and !(statoValidazione == Utility.StatoValidazione.ErroriBloccanti). I rewrite both with != and their meaning is unchanged. The first still makes the handler read the appinfo code from the current node only when that node is not a start element. The second still adds the generic "Documento XML non conforme allo schema " line only once, on the first blocking error. In the same branch, tAppInfoErrore is declared as object, cast to string for IsNullOrEmpty, and then turned back with ToString(). I assume SchemaDichiarazioniInfo.GetAppInfoErrore returns a string, because the code already assigns its result to the string field appInfoErrore elsewhere, so I declare it as string and drop both conversions. I should still check that signature before compiling. A null result keeps working: IsNullOrEmpty guards the Trim call exactly as the cast did before.

Since the goal is output identical to today's, the right test is a golden comparison. Take a file with only warnings, one with blocking errors, one with both, and one malformed XML file, run them through both entry points, and compare the response files byte for byte against the current output. Pay particular attention to entries stored under an empty key, which use the single-newline path, and to the X30 message text. For the second routine, the test should also confirm that the XmlException still reaches the caller and that the input file is not moved.